The match state types `MahjongGame` and `MatchConfig` are referenced bare across the game's view controllers and scenes. They need to live under a `GameModels` namespace so the model types are grouped and don't collide with other global names. Every caller should keep behaving exactly as before.

In this controller, `resizeAndAdjustPosition` and the branch that resets the offset both compute `_tileArea` with `getTileContainerRect(MahjongGame.piecesLayerMap)`, using the unqualified type name. Once `MahjongGame` moves into the `GameModels` namespace, that bare reference stops resolving and the board no longer compiles. The same break hits every other place that uses `MahjongGame` or `MatchConfig`: the game view controller (start of a match, highlight, analytics), the main scene (pause, resume, next level or difficulty), the background controller and the level star label.

I could add a `using GameModels;` directive at the top of each file. I'd rather qualify each reference as `GameModels.MahjongGame` and `GameModels.MatchConfig` so it is clear at every call site that these are shared model state. The only change is name resolution, so there is nothing new to test for behaviour. A build of the whole project is the check that matters, plus one play-through to confirm the board still sizes and recenters.